The slot collect and daily-bonus replies are not read correctly when the server sends values the client doesn't expect. The documented getSlotClaim reply gives the interval as a decimal (onetime="3.6"), and getPlayerDaily can report a gold balance beyond the 32-bit range. The client should take the interval in whole seconds and keep the full balance, so collecting and the daily bonus keep working for these players.

The existing LevelDB tests cover the "bonus not ready" paths, but none sends a fractional onetime or a gold value above what an int holds. The parsing of these replies in LevelDB probably reads them with int.Parse. If so, "3.6" throws a format error and "3000000000" overflows, and the collect timer or the daily gold is lost. I still need to check the exact calls. My fix is to read onetime as a number with CultureInfo.InvariantCulture, since the other LevelDB parses are moving to it, and round it to a whole second. I'll also widen V_PlayerDayPayBonus.gold to long and parse it as such. Truncating 3.6 to 3 would make the timer shorter than the server's. Widening the field means any caller that mixes it with int gold needs a look.

The tests pin the outcome. In the collect test, after the "not ready" check, I dismiss errInfo and queue a getSlotClaim reply with onetime="3.6" and claimgold="30". I then call F_GetUserCollect, wait a second, and expect m_PayInterval to be 4 and m_PayNum to be 30. In the daily test, a getPlayerDaily reply with gold="3000000000" must leave V_PlayerDayPayBonus.gold equal to 3000000000L.